In the two delete helpers, the local that holds the '#'-delimited id string has an unclear name, `SNDL`. It says nothing about what it holds, so a reader has to trace how it is built to see what gets sent in the `<id>` element. Give it a name that states it is the joined id list. The request body sent to the server must stay the same.

Both overloads build the same delete request. The single-id one formats `nId` as "#{0}#". The list one returns early when `IdList` is null; otherwise it starts with "#" and appends each `Id` followed by "#". Both then put that string into the `<id>` slot of the XML payload, with `App.DeviceUnId` used twice and the type "delete", and post it with `UploadStringAsync`. The problem is only the name `SNDL`. It is unclear and breaks the lowercase-prefix style the method's `sUrl` parameter uses. I'm renaming it to `sIds` in both methods so they stay parallel, and leaving the format strings and flow alone. Only this file changes at the same time, though other files may have their own copies of this naming to check.

Pulling the shared XML build into a helper would be tempting, but it is a bigger change than a readability rename needs. Because the variable is method-local, nothing outside these methods can depend on its name. A test should pin the exact payload: "#42#" for a single id, "#1#2#" for a two-element list, and "#" for an empty list. Those results should be the same before and after the rename.